Confirming an article order fails in two cases. It fails when the server returns an ordered quantity larger than fits in a short. It also fails when the response has exactly eight fields and so is taken as carrying a replacement. Large quantities should parse normally, and only responses that really include a replacement should be treated as one.

Right now the quantity in dane3[3] is read with short.Parse. Any quantity outside the short range throws OverflowException, and the confirmation never shows. The replacement check is dane3.Length > 7. The comment says the replacement's prefix and index sit in fields 7 and 8, and both are joined for the answer row. So a response with exactly eight fields passes the check while index 8 does not exist, which probably ends in IndexOutOfRange. The right bound is Length > 8, meaning at least nine fields, so both indices exist. I'll parse into an int, still with the current culture, since nothing in the code calls for short. I'll also correct the comments to match.

The same two issues, short.Parse and an off-by-one length check, appear in the order handler of the other form, along with its daneIndex check. Those need the same fix, and any remaining short.Parse of server fields is worth a look. Tests should cover a quantity above 32767 and responses of eight and nine fields.